The email password store still calls the preferences helper with its old `isDeviceLocal` and `token` arguments. The helper is being reworked to keep plain values in `Preferences` and secrets in the platform's `SecureStorage`, chosen per call. The saved email password should go through the `SecureStorage` path. It must still be readable, clearable and checkable exactly as today.

Right now `GetPasswordAsync`, `SetPasswordAsync` and the remove branch all pass `isDeviceLocal: true` and `token:` to the preferences helper. The reworked `CustomPreferences` instead takes `useSecureStorage` and `cancellationToken`. With `useSecureStorage` set, it reads, writes and removes through `ISecureStorage`; otherwise it uses `IPreferences`. The cookie service is already moving from `cloud: false` to `useSecureStorage: false`, so this store is one of the callers that has to follow. For the password, `useSecureStorage: true` is the obvious choice, and the token is just passed on under its new name. I keep the rest as it is: an empty stored value still comes back as null, and null or empty input still removes the entry instead of saving an empty string. The password is still stored as a JSON-serialized string.

A few edges need a look. `ContainKeyAsync` only checks `IPreferences`, so `HasPasswordAsync` must not depend on it; it probably goes through `GetPasswordAsync`. `RemoveItemAsync` ignores the token. Passwords saved under the old scheme will probably not be found at the new location.

Tests with fake `IPreferences` and `ISecureStorage` should pin down three things:
- a set-then-get round trip through secure storage, with `IPreferences` left untouched;
- empty input removing the entry;
- an empty stored value reading as null.